Several tests hand-roll their own 30-second polling loops against the fake server. Some read server state without taking its lock, and some never fail on timeout and simply carry on. Waits should behave the same everywhere and fail at once with a clear message.

This test currently polls `app.Servidor.Estado.Dispositivos` itself until some device has `Info`, sleeping 100 ms for up to 30 seconds. Two things are wrong with that. It reads the dictionary without locking `Servidor.Estado`, while the server probably mutates it from another thread. On timeout it just stops looping, so the failure surfaces later in `Assert.Single` or `Assert.Equal` with an unhelpful message. `EsperarServidor` already exists on `AppEnTelefono`: it takes the lock and asserts with a message. So I use it here, writing the condition as `Any(d => d.Info != null)`, the exact negation of the old `All(d => d.Info == null)`, including the empty case.

Other tests have the same pattern, some of it unrelated to server state, like tray notices or the file viewer. So I pull the timed loop out into a public static helper on `AppEnTelefono`. `EsperarServidor` then becomes that helper plus the lock. The duplicated local helpers elsewhere get replaced as well. The tests should still pin down that a wait that never holds fails with its own message.